Several enum conversions in the domain mappers go through a generic name-based helper. When the model and DTO enums drift apart, a member with no counterpart silently becomes a fallback value such as None or the default. The wrong value then goes to the server or the UI, and nobody notices. I want each of these conversions to list every member it supports, so a mismatch shows up straight away. Desk and meeting-room variant labels should come from fixed translated labels, not from whatever description the enum happens to carry.

Today `ToContactRequestTypeDto` and `ToDistanceUnit` both call `EnumMapper.ByName`, one with `ContactRequestTypeDto.None` as the fallback and the other with `default`. The private `ToDto` for `BookingDurationType?` round-trips through `ToString` and `Enum.TryParse`, then checks `Enum.IsDefined`. `GetProductVariantType` rejects ids that are not defined in `MeetingRoomType`. It returns the translated `GetDescription()` text for any defined member, or null when the description is empty. All of this relies on member names lining up, and it probably gives no signal when they stop lining up. A renamed or newly added member just becomes the fallback.

I'm replacing each of these with a switch that names every member. For contact request types and distance units, the default arm throws `NotSupportedException`. I'd rather have an enquiry or a centre mapping fail loudly than send `None` or silently pick the first distance unit. It is a deliberate change: a new server distance unit will now fail the whole centre or availability mapping that contains it, and I'll say so in a comment. Booking duration keeps its forgiving behaviour. The summary already promises that unmapped or null durations become null so the enquiry still goes out, so its discard arm returns null. That arm also covers a null input, which keeps the old null handling.

For product variants, HotDesk, FixedDesk and MeetingRoom should use the dedicated `Words` label keys rather than their descriptions. Interior, PremiumView and ExternalView keep going through `GetDescription()` and the translator. Any other id, including one with no matching enum member, falls to the default arm and returns null. Casting an undefined int to the enum is fine in C#, so the `Enum.IsDefined` check is no longer needed. One difference I need to watch: the old code returned null when a description was empty. The new arms for the three view types pass the description straight to `Translator.Instance`, so I should confirm those members all carry descriptions. I also need to check that the label keys exist in `Words`.

I considered improving `EnumMapper` itself, for example making it throw on a miss. That would change every caller at once, and each caller wants a different failure mode: throw, null, or Unknown. The sibling mappers are being converted the same way. Transactions now throws for unmapped invoice statuses, phone numbers map unknown strings to Unknown, and product types are spelled out member by member. Explicit switches keep each policy visible where it is used. Once every caller is converted, `EnumMapper` may have no callers left, and that needs a look.

Edge cases: the contact type switch must include `Unknown` and `None` explicitly, or those would start throwing too. The distance switch covers both the long forms (Kilometers, Miles, Meters) and the short ones (M, Km, Mi), and each must map to its exact namesake. I also need to check that the DTO and model enums actually contain every member I reference.

Tests should cover every defined member of each enum, checking that it maps to its namesake. They should check that an out-of-range cast value throws `NotSupportedException` for contact request type and distance unit. Booking duration should return null for a null input and for an unmapped value. Product variants should return null for a null id and for an undefined id, return the fixed translated labels for the three desk and room types, and return description-based translations for the three view types.